The button-prompt switcher keeps reacting to controllers being plugged in or unplugged even after its object is destroyed, for example on a scene change. It can also fail when no Rewired player is available yet. Prompts should update without errors in both cases.

The component subscribes `updateInputs` to Rewired's `ReInput.ControllerConnectedEvent` and `ControllerDisconnectedEvent`. Nothing unsubscribes it, so the static events still hold a delegate to a destroyed MonoBehaviour. A controller hot-plug after a scene unload then runs `updateInputs` on a dead object, which touches destroyed sprite or button references. Repeated loads probably pile up duplicate handlers. I'll add `OnDestroy` to remove both handlers. Unsubscribing a handler that was never added is harmless, so I need no bookkeeping flag.

Inside `updateInputs`, every set is hidden first. Then `player.controllers.joystickCount` is read, which throws if `player` was never assigned or the event fires before it is set. I'll guard the check with `player != null`. A null player then skips the joystick branch, and the Xbox icons are the fallback for unknown pads. Whether a null player still ends with a sensible set visible needs a look at the code after that branch.

A test should destroy the object, raise a connect event, and expect no exception. A second test should call `updateInputs` with a null player.